When inserting or updating a button in the export form is abandoned or throws an exception, the pending undo step should be discarded cleanly. Today the code calls an unrelated UndoRedo member instead, so the undo history can be left inconsistent after a cancelled or failed edit.

In the insert/update button handler, both the cancel branch (the Else after the apply path) and the Catch block call UndoRedo.ViewOfficeDocumentRibbonGroupItems(). Going by its name, that member has nothing to do with discarding the undo step that was opened before the edit began. Because of that, a cancelled or failed button insert probably leaves a half-open step on the stack. Other handlers in the same form have the same problem. They call Revert, Undo, HideToolTip or RefreshInserButtonSnippetsFromDBSnippets in the equivalent spots. All of them should use one operation, CancelPendingStep, so every abort path behaves the same way.

I am choosing a cancel instead of Undo or Revert. Undo could roll back an earlier, already committed step if no step is pending yet, and a cancel only drops the step that is still open. I will keep the logging and the message box in the Catch block as they are. A test should cancel the dialog and also force an exception, then check that the undo stack depth and the document contents match their state before the operation.